The board load and save buttons each create a file dialog and then drop it without disposing it. This happens on every click, including when the user cancels. Other parts of the app are getting the same cleanup of undisposed GDI and dialog objects. These handlers should release their dialogs deterministically, and the existing load, save and cancel behaviour should stay as it is.

Right now btBtm_Click creates an OpenFileDialog and sets the "*.cell" filter. If the user cancels it returns early, and otherwise it calls Mommy.LoadBoard and then Mommy.Invalidate. btSave_Click does the same with a SaveFileDialog and Mommy.SaveBoard, but without Mommy.Invalidate. Neither one disposes its dialog, so the native handle stays alive until finalization. The cancel path leaks the same way as the success path. An exception from LoadBoard or SaveBoard would also skip any cleanup I put at the end.

I'll wrap each dialog in a using block rather than call Dispose by hand. Elsewhere in the project Dispose is called explicitly before each return, and that is easy to get wrong once there are several exits. A using block covers the early return on cancel and any exception in one place. Mommy.Invalidate does not need the dialog, so it can stay after the block. It still only runs after a confirmed load, because the cancel return leaves the whole method. Behaviour should not change: cancel leaves the board alone, and OK loads or saves the chosen file. I'll check both paths by hand, including cancel.